The client still carries networking requests and data fields for features we are withdrawing from this build: friend search by name, binding a Facebook or Twitter account, league awards, chameleon claims, the sprint event, server-ping selection, a "currently matching" state, an add-type hint on friend requests, IAP gift pricing and the A/B chest variant. None of these ship now, and the leftovers make it unclear which requests the client actually sends and which config columns matter. The network manager and the related data classes should expose only what the shipping features use, and callers should say explicitly how they handle results.

Right now `NetManager` does more than the shipping features need. `JoinMatching` sets a public `current_matching` flag, and the comment on it says it is cleared when matching is cancelled. `RequestAddFriend` takes an optional `addType` and sends it as `add_type` next to `target_role_id`. The end of the class holds a run of request methods on ids 2161 through 2168: name search, Facebook/Twitter binding, league award, chameleon, and four sprint-event calls. There is also `FinishPingServers`, which only calls `InitNetSetting`. In the data layer, `DataUnitChest` has a set of `_ABB` fields, `DataGroupGift` has `price_iap`, and `TableMissionShopExtra` has a weekly cycling lookup, `GetCurCycleData`.

These features are being dropped, so I want to remove them rather than leave them as dead entry points. I could keep the methods unreferenced, or put them behind a switch, but then the request ids and parameters stay around. A reader can't tell which messages the client really sends, and a stray call could still reach the server. Removing them means the compiler lists every caller I still have to deal with, which is what I want.

I am also making `callback` required on `RequestBuyChest` and `SendBattleResult` instead of defaulting it to null. That forces each caller to decide how it handles the result. I need to check every call site. Any that relied on the default now has to pass a handler or an explicit null, and I have to make sure passing null is still handled inside those methods. `RequestAddFriend` loses its `addType` parameter, so callers that pass a second argument have to change. I should also check whether the server expects `add_type`. Probably it treats it as optional, but I need to confirm before I stop sending it.

For `current_matching`, I have to find every reader and every place that clears it, most likely the cancel-matching path. Those all go together, or the build breaks. Anything that calls `FinishPingServers` should call `InitNetSetting` directly, or be removed along with the ping flow. For the data classes, the table loader probably fills fields from config columns by name. I need to check how it treats a column with no matching field, and either remove those columns from the config or confirm they are ignored quietly. I also need to confirm nothing still reads the `_ABB` values, `price_iap` or `GetCurCycleData`. The existing `GetData` path stays as it is.

Testing starts with a clean build, since that catches leftover references. After that, the behaviour checks: JoinMatching still randomizes the formation for battle type 3 when `RandomFormationStr` is empty, and still joins normally. A friend request carries only `target_role_id` and still respects the per-id cooldown. Buying a chest and submitting a battle result still run the callback that is passed in. Chest and gift tables still load from the current config without errors.